The "Print account list" button on the Accounting tab of the new Preferences form needs test coverage. When no accounts are configured, it should tell the user that no accounts are specified and open no report. When the current location's work order types use accounts, it should print a preview of the accounts QuickBooks requires, and only those belonging to the current location.

The existing tests in this class log in, click through mdiMain, and read form fields with Get, but none of them covers the account list printout from cmdAcctPrintList on Preferences_New. The behaviour that matters has two paths. With an empty Options_Accounting_WOTypes table, the user should see the single message "No accounts are specified in EBis." and no preview window. With rows present, a report should list each account a work order type references, grouped or labelled by type. A rough check of the output is not enough here, because it could hide a missing location filter: accounts from another loc_id would then appear on this location's list.

I'll write one test that covers both paths in sequence. I capture the prompt with Answering, assert OpenPreview returns null, and then insert two rows. One row is for main.mySettings.glb_LocNow and has labor and tax accounts plus an empty fuel value. The other is for 'Elsewhere'. I then pull the page text from preview.arViewer.Document. I close the preview, prefs and main before asserting, so a failure doesn't leave windows open. The asserts cover the heading "Data Required in QuickBooks", both accounts, the "Tax Account" label and "W/O Type: Annual", and the absence of "4999 Not Here". The empty fuel value should probably be skipped; this test doesn't check that part.